The personal-info page subscribes to and unsubscribes from edit-dialog updates using a hand-typed "personalupdate" string. The other pages listening for the same message, and the code that sends it, also repeat it by hand. A typo or rename on one side would make updates silently stop arriving. The message name should come from one shared definition.

In OnAppearing this page subscribes to MessagingCenter for EditDialog messages carrying a Tuple<int, object> under the literal "personalupdate", and routes them to MsgCallBack. OnDisappearing unsubscribes with the same literal. MessagingCenter matches by sender type, argument type and message string. If the subscribe and unsubscribe strings drift apart, or the sender uses a different spelling, nothing fails at compile time. The handler just never fires, or it is never removed.

Other messages, such as the chat-list reload, already take their names from Consts. So I'll add a personal-update entry there and use it in both places here, rather than keeping a file-local constant. Another view subscribes to the same message and needs the same switch. The EditDialog send call probably does too, and I still need to check it. The session and chat message names are moving to Consts at the same time. A test should confirm the page gets the update while visible and not after OnDisappearing.